The scanned serial numbers now arrive as the job number first and the two-digit line number after the separator. The parser still expects the old line-first layout, so valid serials are rejected or misread, and job and line numbers never get set. It should accept the new layout.

Right now the parser only continues when the '-' sits at index 2. It takes the line number from the first two characters and the job number from a ten-character run starting at index 3. With the new serial layout the separator isn't at index 2, so the early return fires and nothing is parsed. I'll move the expected separator to index 8. The job number then comes from the first seven characters and the line number from the two characters at index 10.

Characters at indices 7 and 9 are skipped. I still need to confirm against real labels what occupies them, probably spacing around the dash. Substring(10, 2) needs at least twelve characters, so I'll check whether the code before this guards the length, or a short string will throw. The TryParse failure handling that follows stays as it is. A test should pin down that a new-format serial yields the right job and line numbers, and that an old-format one is rejected.